The badge page misbehaves in three ways. The In and Out buttons carry each other's captions, so tapping "In" records an exit. A GPS fix with only one coordinate at zero skips the "no location" warning. A location check that throws is not treated as a missing fix. Also, after the warning, the buttons come back enabled but still read "Sending...". Badging should be correct and the captions accurate.

Right now the method that resets the buttons on the main thread puts the badge-out caption on btnIn and the badge-in caption on btnOut, which is backwards. The test that taps btnOut and expects "0: IN" taps the wrong control, so it must tap btnIn instead. In RunWorkerCompleted, only islocationServiceIsMandatory sends a badge through the coordinate check. If the background check threw, args.Error is set, and that case should be handled as mandatory with no fix rather than being recorded. The existing comment already says a zero on either axis counts as no fix. ShowWarning, however, only fires when both X and Y are zero, so a fix like (0, 12.3) falls through without any warning. It needs an either-axis test to match.

In ShowWarning, the buttons are re-enabled after DisplayAlert returns, but their "Sending..." text stays. Calling UpdateButtonStatus right after re-enabling them restores the captions whatever the user answers. The sibling page has the same check and error handling and gets the same fix. Tests should confirm three things. Tapping btnIn records IN. A fix with a single zero coordinate raises the warning and records nothing. An error thrown in the worker never records a badge.